The message reward panel code is hard to read because its local names are misleading. The list and flag for Cash rewards are called "crush", which matches neither the Cash reward type nor the "Cash" text the panel shows. Both reward branches also reuse one generic name, "num", for their running totals. I want these locals to say what they hold, so the coin and cash paths can be told apart at a glance. The panel's behaviour and displayed text must stay exactly as they are.

Right now the panel takes MessageCell.rewardInfos and filters it into two lists, one for RewardType.Coins and one for RewardType.Cash. It turns each list into a flag by checking whether the count is above zero. Those flags switch on m_RewardItemShow[0] and m_RewardItemShow[1]. For each flag that is set, the code appends a closure to OnReward that calls GetReward on every item in the list. It also sums rewardNum into a float and appends " +N Coins " or "+N Cash" to rewardDes. The cash list is named crushReward and its flag crushEnable, which is probably a leftover or a typo. Both summing blocks declare a local called num, and the filter lambdas use the opaque parameter name a.

The fix is purely a rename. crushReward becomes cashReward, crushEnable becomes cashEnable, the two sums become coinSum and cashSum, and the lambda parameter becomes info. I could pull the duplicated sum-and-grant logic into a helper, but that is a larger refactor, and this pass is meant to stay behaviour-neutral. It also matches the naming cleanup in other files in the same pass, such as flag becoming isCash and lstWheelIds becoming lstWheels. The cash closure captures the renamed list, so every reference inside OnReward has to be updated too. Nothing outside this method refers to these names, because they are all locals.

No edge case changes. The strings keep their exact spacing, the display order stays coins then cash, and the array still needs at least two entries. A test should confirm that rewards of 50 and 25 coins still produce " +75 Coins ". It should also check that a cash-only message produces "+N Cash" and enables only index 1, and that invoking OnReward still grants each matching info.